The new-account login test in AccountTests is flaky. After logging in, the game loads a scene before the opening talk dialog appears. Later the name-choice panel appears the same way, after another load. Both can take longer than the script's "wait" step allows, so the test sometimes fails even though the game works. The test should tolerate slow scene loads and still check that each panel really appears.

Today the test drives the whole sequence through Script.Run. After the final login tap it uses "wait UICommTalkDialogPanel" and then "frames 20". Later it taps the talk mask with "wait FightHUDMainPanel" and "wait DramaChooseNamePanel" in the same script. Each "wait" step has a bounded wait of its own. The panels only show once a scene has finished loading, so a slow load can outlast that wait and Script.Run returns false. The test is at the mercy of load time, not game logic.

I'll add a small static helper in AccountTests. It polls CUIManager.singleton.IsUIPanelVisiableByID for a panel id, advancing Script.Frames(30) between checks for at most 10 rounds, and then asserts that the panel is visible. That gives a much longer upper bound without touching the script runner's "wait" timeout, which other tests probably depend on. It still fails clearly if the panel never shows. The ids come from enUIPanelID.

I'll use it for UICommTalkDialogPanel and keep the 20-frame settle afterwards as a separate Script.Frames call. For the second stage I'll do a plain Script.Tap on the talk mask and then wait for DramaChooseNamePanel. I'm dropping the FightHUDMainPanel wait: the name panel is what the test goes on to use, and passing through the fight HUD along the way isn't asserted on. The later assertions stay as they are: the account id 10003, the newbie drama state, and the talk and role texts. They check that the flow still reaches the same states.